The sheet code names its core classes with short names that say nothing: crq, esr, axr and bjg, plus ci7, bsf and gi, which it uses through the list code. Anyone reading a message map, constructor or class table has to remember which letters mean the base page, the main sheet, the wait dialog or the application. This makes reviews slow and mistakes easy. I want these classes to have descriptive names everywhere they appear: types, class tables, runtime-class names and comments. The behaviour, sizes and offsets should stay the same.

The sheet classes file defines ClassTable entries for the base property page (176 bytes), the main property sheet (228 bytes), the wait dialog (2244 bytes) and the application (204 bytes). They are called crq, esr, axr and bjg. The same short names show up in several places: the pointer types of the Module1 overloads, the casts in the message-map lambdas of bys, byw and cb3, the vtable hookups in the static constructor, and the name strings given to Rt.Make in PageRt, SheetRt and the GetRuntimeClass entries. The doc comments also say "crq", "esr" and "axr" in place of what the classes are. Other files lean on these names. The list tables derive from SheetClasses.Crq, the wizard tables derive fo4 from it, and dlz reaches into a ci7.

I plan to rename each class to its role throughout, in one pass: BasePage, MainSheet, WaitDialog and ClientApp. The list classes it touches become ScanHolder, NetworkListPage and StatusPage, and the wizard file's egi and b3d become WizardSheet and WizardPage. A thin alias layer that keeps the old identifiers and adds new ones would leave two spellings in every file. The point is to stop reading the short ones, so a full rename is cleaner.

Overloads matter here. Module1 uses the same method names with different pointer types, for example a(crq*), a(esr*, uint), d(crq*), d(esr*) and the Construct overloads. Overload resolution depends on the number and types of the parameters, and the renamed types stay as distinct as before. Still, every cast such as (crq*)self in the b3k and bdk constructors has to move to (BasePage*) at the same time, or the build breaks. The same goes for the pointer casts in the other files, such as the ScanHolder cast in dlz's a and in RefreshIfInitialized.

The runtime-class names are the less mechanical part. Rt.Make receives the name string, and the ClassTable carries a Name too. I will change both to the new names so that GetRuntimeClass reports something readable. If anything compares these strings, such as a by-name lookup, a dynamic-creation path or logged output, the new values have to be accepted there. I still need to check the rest of the project for literal "crq", "esr", "axr" or "bjg" strings. Sizes, creation callbacks and base-class chains in those calls stay as they are.

I will leave some identifiers as they are for now and can rename them later: the cached map fields mCrq, mEsr and mAxr, the AxrTemplate constant, and the d3w and dw3 helper types. They do not spread into the other files the way the class types do. B3k, Bdk, Bxf, Crr, Z6, Cnx and Cii keep their names because their roles are less settled. The doc comments in AddPages and the section headers will use the new names, so the description of the page order refers to NetworkListPage and StatusPage.

A test should check that the class hierarchy is unchanged. B3k, Bdk, NetworkListPage, StatusPage and fo4 should still have BasePage as their base, and BasePage should sit on CPropertyPage. MainSheet should sit on CPropertySheet, WaitDialog on CDialog and ClientApp on CWinApp. The runtime classes from PageRt and SheetRt should report the new names with sizes 176 and 228, and the WaitDialog and ClientApp GetRuntimeClass entries should report sizes 2244 and 204. It should also check that the message maps from bys, byw and cb3 still dispatch their handlers: 0x0001 and 0x0002 for the sheet, the help command, and 0x0002, 0x0020, 0x0113 and 1031 for the wait dialog.